When a report feedback refuses a permanence service, the reply's AppID is an id from the permanence services table. Today the import looks that id up in, and writes the validation state back to, the general services table. As a result the wrong service (the one that happens to share the id) gets marked not valid, and the error description names an unrelated patient. The refusal should mark the permanence service itself and describe it by its service code.

The permanence error descriptor reads the errors under "PERMANENCE", but it then calls errorReader.Update against "PID_SERVICES". Its description query also selects from [PID_SERVICES] by the AppID. The id space is different, because the AppID was exported from PID_PERMANENCE_SERVICES. So any feedback on a permanence service flips VALIDATE on whatever general service has the same id. The entity description then uses that row's patient name, CNP and code. The fix is to point both the Update call and the SELECT at PID_PERMANENCE_SERVICES.

Permanence services carry no patient, so the name and CNP part of the description has to go. Only the service code remains. The code that reads the result probably uses fixed ordinals 0 to 2, with PatientPID taken from column 1. Rather than reshuffle that reading code, I keep the three-column shape and select null AS PID. That keeps PatientPID null. I still need to check that the reader handles a DBNull in that column without throwing. I will also update the comment above the Update call so it names the right table.

The test should create a general service and a permanence service with the same id, both with VALIDATE set to 1. It then imports a feedback with a refusing <permanence> element. It should assert three things. The permanence row becomes not valid. The general service stays valid. The REPORTING_ERRORS description for ENTITY_TABLE_NAME 'PERMANENCE' reads "Serviciu Permanenta cod serviciu efectuatCONS". That expected text assumes the description's prefix is added elsewhere.